The machine's doors open and stop properly, but closing them never stops. The left door keeps turning back past shut, and the doors cannot be opened again afterwards. Closing should stop at the shut position so the doors can open and close repeatedly.

When the left door's euler y goes past 91, the code sets doorsfullyopenend to true and clears openingdoors. The closing branch is meant to do the reverse once the door is back at shut, but it tests `eulerAngles.y < 0`. Unity reports euler angles in the 0–360 range, so that test can never be true. A door turning back past zero instead reads just under 360, so the stop never fires and the doors keep turning.

I'll test `y > 180` instead. The doors only travel between about 0 and a little past 91, so any reading above 180 can only mean the door has wrapped back through zero. Checking for a value near 0 could miss it when a frame's step jumps past. Tracking an accumulated angle would need extra state. A door resting at exactly 0 reads 0, not above 180, so the wrap test does not trigger at rest. I'll also update the comment to explain the wrap.

A test should run open, close, open with both the "b" key and joystickbutton1. After each press it should check doorsfullyopenend, check that openingdoors is cleared, and check that y sits just past 91 when open and within a degree of 0 or 360 when closed.